In this grenade's explosion code, the emitter created from the splash effect is called `spark`, and the one created from the spark effect is called `flare`. Anyone reading or tuning the explosion has to keep that mismatch in their head. The emitter names should match the effects they come from, using the same flash/spark/smoke naming as the other explosion and impact code being tidied. The explosion should look and behave exactly as it does now.

Right now `Explode` builds three emitters. The first comes from `_spashEffect` and is named `spark`. The second comes from `_sparkEffect` and is named `flare`. The third comes from `_smokeEffect` and is named `smoke`. Each is reset, set to emit and placed at `this.WorldPosition`. The first two also get the same 90-degree rotation about `Vector3.Left`, and then all three are added to `this.Parent.Children`. The code runs fine. The problem is only the names: `spark` is really the splash/flash emitter, and the actual spark emitter hides under `flare`. That invites mistakes, such as tweaking the wrong emitter or copying the pattern wrongly. I'm renaming to `flash`, `spark` and `smoke` so they match the sources and the naming I'm applying in the other grenade and bullet impact code.

This is a rename only. I'll keep the creation order, the rotation, the positions and the order of adding to `Parent.Children` (splash-derived first, then spark, then smoke). That way draw and update order can't shift. The field `_spashEffect` looks misspelled, but renaming it would spread into loading code, so I'll leave it. Because `spark` now means a different emitter, I need to check that every reference moves together and none keeps the old meaning. Nothing behavioural needs a test beyond confirming that an explosion still spawns the same three effects at the grenade's position.